Shortcuts recorded in the key-input dialog don't match what the grid expects. The dialog joins keys with semicolons and uses its own labels: "TAB", "ESC", "ScrLk", "Back", and bare "+", "-", "*", "." for the numeric keypad. The grid reads a key sequence as space-separated names and uses its own spelling for each key, so a recorded shortcut may not be recognised. Keypad operators also can't be told apart from the main-keyboard characters. The dialog should produce key strings in exactly the grid's format, so that whatever a user records in settings works as recorded.

Today, `JTKeyInputDialog` builds `_Keystring` in its key handler. When the pressed `KeyCode` differs from `ListenKey`, it appends `ReadKeyCode(KeyCode)` followed by ";" and then stores the code in `ListenKey`. Pressing Ctrl and then A therefore gives "Ctrl;A;". `ReadKeyCode` is a long if/else chain that maps key codes to short labels. Anything not listed falls back to the enum name, so Keys.A gives "A" and Keys.F5 gives "F5". The class summary and the inline comment both describe the semicolon format.

The problem is a mismatch between this dialog and the grid that consumes its output. The grid reads a key sequence as space-separated names. Some of its names also differ from the dialog's. Tab and Escape are spelled "Tab" and "Esc", not upper case. Scroll Lock is "Scroll", and Backspace is "Bksp". The keypad operators are "Num +", "Num -", "Num *" and "Num .". The dialog currently emits bare "+", "-", "*" and ".". Those lose the distinction between keypad and main-keyboard keys, and they don't match what the grid looks for. The shortcut defaults elsewhere are being reworked around the actions that `RunShortcutAction` runs, with no key set until the user picks one in the settings dialog. That makes this dialog the only path by which keys get assigned, so its output has to be right.

I'll make the dialog conform to the grid rather than teach the grid to accept the dialog's spellings as aliases. The grid's names are already the contract. Two spellings for one key would leak into saved settings and comparisons. The change is small: the separator becomes a single space, and the labels for Tab, Esc, Scroll, Bksp and the four keypad operators are renamed. I'll leave the keypad digit labels ("Num 0" through "Num 9"), the modifiers and the arrow keys as they are, since they already read the same way. I'll update the summary and the inline example to say a space separates the names, and note that `ReadKeyCode` returns the grid's name for a key.

One edge case worries me. Several labels contain a space of their own: "Num 0" through "Num 9" already did, and the new "Num +", "Num -", "Num *" and "Num ." do too. With a space as the separator, a naive split would cut "Num 0" into two tokens. I still need to look at how the grid actually tokenises a sequence, and make sure it matches these multi-word names before splitting, or reads them some other way. The string also keeps a trailing separator, so "Ctrl A " ends in a space just as the old format ended in ";". The reader has to tolerate or trim that. The `ListenKey` check still suppresses auto-repeat of a held key, so holding Ctrl adds it only once.

Beyond the dialog, any saved settings written in the old semicolon form probably won't parse under the grid's reading. I'll check whether existing stored shortcuts need migrating, or whether resetting them is acceptable given the defaults now carry no keys. I'll also search for other places that split `_Keystring` on ";".

A test should pin down the string that `ReadKeyCode` returns for each renamed key: Tab, Escape, Scroll, Back, Add, Subtract, Multiply and Decimal. It should also check a few unchanged ones, such as "Num 5", "Ctrl" and the fallback "F5". It should confirm that Ctrl followed by A yields exactly "Ctrl A ", and that a repeated KeyDown of the same key doesn't append it twice. Ideally there is also a round trip: a sequence recorded by the dialog, including a keypad key, should be recognised by the grid's parser as the intended keys.